The test harness always starts the program with no Config.xml, so no test covers a start where an automatic sync by interval was saved by an earlier run. Problems that only show up then, such as extra timers or handlers once the settings dialog is confirmed again, go unnoticed. Tests also cannot set the main form's private state, for example to simulate a new day arriving.

Right now the start routine in App creates the temp folder, points g_ResourcesPath at it, creates the database and starts the UI thread. The program then writes a fresh Config.xml, and FirstConfig records it. So every run begins from defaults. I want the first start to read an existing file that has only two keys: IsAuto set to True and AutoHanderInteval set to 3600, with the key spelled the way the program spells it. The file has to be written after the folder exists and before the program starts. A long interval probably keeps the saved automatic sync from firing on its own during other tests. The other keys should still get their defaults, which the start test already checks for DefaultNtpIP and ShowCalendar. That test's expected AutoHanderInteval changes from 60 to 3600. Because the program now reads this file instead of creating it, I'll change the FirstConfig comment from "wrote" to "left".

Next to Member, which reads a private instance field by reflection, I'll add a matching setter. It uses the same binding flags. A new test needs it to set _IsJiaoShi and _time on g_MainForm and check that lblDay updates on the next tick. The interval sync test should confirm there is one sync every 2 s after this start and two OKs in the settings dialog.